When an undo or redo renames a folder that contains a package's default diagram, references to that diagram get remapped onto the package's uin in the middle of the step. The step is replacing that very package, so the reference resolves wrongly. References to such a default diagram should keep the diagram's own uin while the rename is being undone or redone.

Right now getPackageUinByDefaultDiagram takes a "view" reference and looks up the diagram with FindByUid. If the diagram carries the "$defaultDiagram" property, it swaps the uin for the parent package's uin, using the PUIN when the package has one. This is meant to make a default diagram and its package resolve the same way. During an undo or redo that renames the folder holding the package, though, the package is being replaced. Mapping onto its uin then points at something that is being torn down or rebuilt, so the reference should stay on the diagram.

I will add a second check to the existing default-diagram condition instead of adding a separate early return, so the non-default path stays untouched. DSModelImpl needs to offer an isRenameUndone(path) query, which the model probably fills in while the undo/redo step runs. I pass it the parent package's Path. The cast of Parent to IDSPackage assumes a default diagram always sits in a package, and that needs a quick look. I also update the doc comment. A test should undo and redo a folder rename that has a default diagram inside. It should check that the reference keeps the diagram uin during the step and goes back to the package uin afterwards.